The arena panel subscribes to and unsubscribes from its server answers with bare numbers such as 2070, 2078 and 2079. Other screens and the arena tests do the same with their own raw ids. A reader can't tell which answer a number stands for. A typo in one of the add/remove pairs would go unnoticed and leave a handler firing after the panel closes. The panel should refer to these answers by readable protocol names, shared with the rest of the client and the tests, while behaving exactly as before.

Right now `OnAddListener` registers `Response_GetArenaMain_Handler`, `Response_BuyArenaAtkNum_Handler` and `Response_ClearArenaAtkCd_Handler` on `GameMain.Instance.evt` under 2070, 2078 and 2079. `OnRemoveListener` repeats those three literals. The comment above them even has to spell out the ids to warn that the two sides must agree. Nothing ties the numbers to their meaning. The only thing that keeps add and remove consistent is someone reading both blocks.

I'll switch every call to named members of the shared `Opcodes` table: `Response_GetArenaMain`, `Response_BuyArenaAtkNum` and `Response_ClearArenaAtkCd`. I'll also reword the comment so it talks about the answers rather than specific numbers. I'm not adding panel-local constants. Other call sites are moving to the same table, such as `ShipGrid` with `RESPONSE_CREATESHIP` and the arena tests with the `Request_*` names. A private copy would just be a second place for the values to drift.

The edge case is the values themselves. Each new name has to resolve to exactly the number it replaces, or the panel would silently stop receiving its answers. I still need to check the definitions in `Opcodes`, and check that they have a type `AddListener` and `RemoveListener` accept. The VIP-level signal hookup stays as it is.

The existing `ArenaTests` flows are good coverage. They open the arena, refresh, buy attempts and reset the cooldown, and they expect each action to be followed by another `Request_GetArenaMain`. That only works if the 2078 and 2079 handlers are still wired. `PlayerLoop.errorCount` staying 0 is a good signal too.